The Web and WASP applications each pick a different CAppMode member for the same thing (CompanyMode/WebServices versus Framework/WSAPI). The "Mode" setting should map to one shared pair of values everywhere, so code that reads Application["AppMode"] agrees across both apps.

Right now this startup code stores CAppMode.CompanyMode as the default and, after reading the "Mode" app setting, picks WebServices or CompanyMode. The WASP application does the same job with Framework and WSAPI. So the enum carries two names for each of the two modes, and anything comparing Application["AppMode"] has to know which application it runs in. I am collapsing both onto in_process and web_service. The default and the ternary both change, so a missing setting still falls back to in-process, and only "webservices" selects the web-service path. The check that creates the API object stays on the raw string, so it is unaffected.

The enum itself and every other reader of the old member names still need a look, since they probably no longer compile. A test should confirm that "webservices" gives web_service, that any other value gives in_process, and that a missing setting leaves in_process.